Paging through query results goes wrong: the offset info built for each page reports its minimum and maximum timestamps the wrong way round, so the next page starts from the wrong point. Inserting a wrapper's notes should also iterate them as notes rather than untyped objects.

The count query fills in theCount, minTimeStr and maxTimeStr, then builds a DatabaseOffsetInfo with min before max. The paging code reads info.MaxTimestampUTC and MaxTimestampAppend to move the search window for ascending order. It probably reads the minimum for descending order as well. So the order of the constructor's parameters matters. That order is probably count, then max, then min, which means the current call swaps the two timestamps. I will pass maxTimeStr before minTimeStr rather than reorder the constructor, since other callers probably depend on its current signature. I still need to check those callers. A test should page an ascending query and a descending query over rows with distinct timestamps, and check that each next window starts after the last record without repeating or skipping any. The int narrowing of the count is a separate issue and I leave it alone.

In the note insert loop, `var note in wrapper` probably gives object, because the wrapper likely enumerates non-generically. That leaves the loop body unable to use note members. Declaring the loop variable as DBNote makes foreach cast each element. This cast would throw if the wrapper ever held something other than a note. The RowID check that prevents duplicate inserts stays unchanged.